With File > Application Presets > Spectrogram (a 40 MHz acquisition), I set the Spectrum's centre and span to 15 MHz. I then close the Spectrogram and tick it again under Setup > Displays. After that, the displays no longer show the strongest tone where it really is. A 21 MHz tone should be drawn at 21 MHz in both the Spectrum and the Spectrogram, and the marker bar's Peak should put the marker on it. Displays whose span is narrower than the acquisition must place signals at their true frequencies, or readings and markers are wrong.

The measurements test job already checks where the spectrogram renderer really draws. `LogDrawnLines` reaches into the plot's `spectrogramRenderer` and reads `m_colors`. It sums each pixel's colour index down the strips and logs the offset of the hottest column from `MeasurementsTests.Cf`, rounded to 100 kHz. It is a private instance method that writes straight to that job's log, so no other job can use it. I need the same check in a new scenario, so I make it `internal static DrawnLines`, which returns the string. The `Invoke` call becomes a `Func<string>`, so the UI-thread result comes back to the caller. The "no lines" branch returns its text instead of logging and returning early. Both existing callers, for the spectrogram and the frequency overview, now just `Log` the result, so their output stays the same.

The fault itself sits in the display code. From the symptom, the Spectrum and Spectrogram probably take their band from the 40 MHz acquisition rather than from the 15 MHz span that was entered. A reopened Spectrogram may also pick up the acquisition band when it attaches. I still need to look at how the plots and the spectrogram line mapping get their x range. The fix should make each display use its own span whenever the acquisition is wider. Just widening the entered span to match the acquisition would hide the user's setting.

The new job follows the report step by step. It recalls the preset through the AppPresets dialog and waits for a `SpectrumFrequencyAxisControl` to appear. It enters "15 MHz" into `tecCenter` and `tecSpan` with `NarrowSpanJob.Enter`, closes the spectrogram view and waits for one view. It then re-ticks "Spectrogram" in `SelectDisplaysForm` and waits for two views. Reopening the view matters, because it exercises the path where a display attaches to an acquisition that is already wider than its span.

Timing is the main edge case. Right after the span change, the trace can still carry the old 40 MHz band. So the job waits until `Trace1` is whole, its x range is within 1 kHz of 15 MHz, and the spectrogram has lines. Only then does it read the drawn Spectrum points, and the highest point, rounded to 0.1 MHz, should be 21. Next it reads `DrawnLines` for the spectrogram, which should report a peak of 1000, a 1 MHz offset from `MeasurementsTests.Cf`. Finally it activates the specan view and calls `PeakSearch` on the `MarkerBar` on the UI thread. It then reads the reference marker's frequency for "specan", which should also round to 21. Activating the view first matters, because Peak acts on the active display.

The scope feeds tones at 21 MHz (given twice, so 6 dB stronger) and 16.5 MHz. Both lie inside 7.5 to 22.5 MHz, so the weaker tone is a real competitor. The 6 dB difference makes the expected peak clear-cut. If the display mapped the narrow span onto the wide band, the strongest column would land at a shifted frequency. The 0.1 MHz rounding tolerates bin width but not a wrong band.

The test pins one exact string: "spectrum drawn=21;spectrogram drawn;lines>0;peak=1000;marker=21". That covers the Spectrum plot, the Spectrogram renderer and the marker search together. All three have to agree with the true tone frequency for the test to pass.